The electric module's enums have been consolidated under one naming scheme. Channel groups are now CHA and CHB. Voltage types are Voltage12 and Voltage30. Channel items are None, V, R400 and R4k. Wires now sits in the Enums namespace. The voltage channel-change dialog still compares against the old group and voltage-type names, so it no longer builds. It needs to use the current names and keep its existing behaviour.

In its setup, the dialog casts voltC to ElectricChannelParams and reads IsCHAGroup. If the group is ChannelGroup.A it takes the CHA 12V and 30V presets, and any other group gets the CHB presets. The presets supply the radio buttons' text and tags. A switch on voltC.Type then checks rbVolt12 for Local_12V or rbVolt30 for Local_30V. Any other type leaves both buttons unchecked. Neither ChannelGroup.A nor the Local_ voltage members exist under the unified enums, and other callers are moving over too: ChannelGroup.GroupA, Group1 and ChA all become CHA, and ElectricalChannelItem.Voltage becomes V. I'm only renaming the references here, not remapping logic. The fallback stays the same: anything that isn't CHA still gets the CHB presets. The unchecked default for unknown voltage types also stays.

The null cast still throws if voltC is not an ElectricChannelParams. That is existing behaviour and outside this rename. I should confirm that Voltage12 and Voltage30 map to the same underlying values as the old Local_ names. This matters if stored configurations persist these enums by number. Other UI and app files need the same renames, and a build should catch any that are missed. A test should open the dialog with CHA and CHB params at each voltage type and check the preset names and which button is checked.